When saving the configuration fails partway through, the half-written config file stays open, so later attempts to save it again, or to delete or replace it, can fail because the file is still locked. Separately, exporting the selected devices crashes when no view is currently open, because the code asks the missing view for its type. A failed save should release the file, and an export with no open view should simply produce an empty file, as it already does for an unrecognized view.

In SaveConfig the XmlTextWriter is declared inside the try block, so the catch block cannot reach it. If anything throws after the writer is created, for example while writing elements, the catch logs the error, shows the ModalDialog and returns false without closing the writer. The underlying file handle then stays open until the writer is garbage collected. The next save's File.Delete on the same path would probably fail, or the user could not touch the file. I'll hoist the declaration above the try and initialize it to null. In the catch I'll close it only when it is non-null, because the XmlTextWriter constructor itself can be what threw. I'd prefer a using block or a finally, but the success path's closing lies outside this hunk and still needs a look. A guarded close in the catch is the smallest change that fixes the leak without touching the normal flow.

In the export routine, CurrentView.GetType() throws a NullReferenceException when no view is open. The comment there already says that any other view leaves SelectedDevices null and produces a file with no lines, so a null view should take that same path. Guarding the switch with a null check keeps both existing cases unchanged.

Tests should check two things. First, a SaveConfig that throws after the writer opens returns false and leaves the file deletable. Second, an export with CurrentView null completes and writes an empty file.